The rig dimensions struct names its arm lengths with single letters, U and F, while nearby fields like HipHalf, ShoulderY and TorsoLen are descriptive. Anyone reading the motion code or the startup log has to guess which segment each letter means. The arm segment fields should carry clear names for the upper arm and the forearm, and the measured values and the log output should stay unchanged.

Right now the dimensions object gives the upper arm length as U and the forearm length as F. The rig setup fills them by averaging the right and left distances, upperArm to lowerArm and lowerArm to hand. The struct's defaults set both to 0.30, and the "Motion:" log line prints them after "arms". The legs use L1 and L2, which at least follow a convention, but U and F sit next to HipHalf, FootHalf, ShHalf and TorsoLen and read as noise. F can also be taken for "foot", which matters here because FootHalf is in the same struct. I'm renaming them to UpperArmLen and ForearmLen, a plain rename with no change in behaviour.

The field declarations and their 0.30 defaults change in the struct. In this file the initializer and the log concatenation change, and the log format and the numbers it prints stay the same. The old names are probably read elsewhere too, for example in MotionGen's arm IK or swing code, so I need to search the whole project for .U and .F. A text search for the letters alone is too noisy, so I'll go by member access on the dims type, or just let the compiler find every leftover reference. I'm leaving L1 and L2 as they are to keep this change small. Nothing new needs a test, so the measure of success is a clean build and the same log line and arm motion as before.